Loading the system question ACLs from storage currently writes them back out. Each question group that is read triggers a rewrite of every ACL loaded so far. Loading should only read and fill the in-memory collection, with no writes to storage. Today a plain load costs repeated writes, and there is a risk of rewriting data while it is being read.

GetSystemQuestionAcl clears the collection and walks the rows, grouping them by owner Guid. When ownerID differs from a non-null lastOwnerID, it flushes the gathered sspracl array through this.Add. After the loop it flushes the final group the same way, but only if ownerID and sspracl are both non-null. The existing comment says why this is a problem: this.Add is the class's own override, and that override persists. So every group read rewrites all the ACLs read so far back to storage. Loading a list of N questions does storage work that grows roughly quadratically with N.

The fix is to call base.Add at both flush points. That puts the entry straight into the underlying dictionary. I'll keep the persisting Add for callers that really add an ACL. I prefer this over adding a "loading" flag, because a flag adds state that has to be reset on the exception path. I'll also update the comment, and drop the trailing whitespace on the final flush while I'm there. Edge cases stay the same: with no rows nothing is added, and a question whose rows all have a null Description still gets an empty array. A test should load several questions and assert that storage receives no writes and that every group is present.